On Mono, the error provider subclass cannot list which controls currently carry an error. Its private lookup of the base ErrorProvider's internal table finds nothing there, and the code then fails. The list of controls with errors should work on Mono just as it does on .NET, so forms that collect or report validation errors behave the same on both runtimes.

The Items property looks up a private "items" field on ErrorProvider by reflection and calls GetValue on it. On Mono that field probably does not exist. m_fieldItems then stays null, and the GetValue call throws. Anything that walks Items.Keys to build the list of controls with errors is therefore broken there. I would rather not chase Mono's own internal field name with more reflection, because that stays fragile. The class already routes every SetError through its override, so it can keep its own Dictionary<Control, string> of errors. Items falls back to that dictionary only when the field lookup fails, and .NET keeps using the base table as before.

The dictionary has to stay in step with the base. I write to it right after base.SetError, which sits past the early return, so skipped calls don't record anything. Clear has to empty it right after base.Clear. Empty error strings stay as entries, and the existing loop already skips them through GetError. A test should set errors on several controls, clear one to an empty string, and check the resulting list on Mono. It should also call Clear and confirm the list is empty.